This connection code still compares against the old `EncryptionMethod.NONE` value and throws through the `ConnectionErrors` helpers. Neighbouring code is moving to a single encryption-mode enum and one central exception factory. This file has to follow so it builds against those shared types and reports errors the same way.

Today the open path checks `settings.EncryptionMethod == EncryptionMethod.NONE` twice. Once is to set the "encrypted" property, and once is to choose the socket type passed to `ConnectionFactory.MakeEndPoint`. Either way it picks "socket" when there is no encryption and "ssl" otherwise. Other connection code already compares against `EncryptionMode.NoEncryption`, so I switch both checks to that value. Mixing enum types here would probably not compile, and it would hide the mapping. The "socket"/"ssl" choice itself stays the same. I don't try to merge the two duplicated computations, to keep the change narrow.

The read loop throws when `reader_.Read` returns 0 before the requested length arrives. It currently raises `ConnectionErrors.ConnectionClosed()`. Sibling code is routing failures through `App.Security.ExceptionFactory`, so I use `CreateArgumentOutOfRange()` there. Its name reads oddly for a closed connection, so I still need to check what exception and message it produces, and whether callers rely on the old type.

A test should pin three things. `NoEncryption` must yield a "socket" endpoint. Any other mode must yield "ssl". A premature zero-byte read must throw from the factory instead of looping.